The teenpatti host test seeds playerprefs.json with a Settings value that holds only one settings flag. When the game starts it probably reads more flags than that, so the seeded data does not look like a real player's prefs. The test should start the game with a full, realistic settings array so it exercises normal startup.

The test writes a playerprefs.json into the data folder. It holds a UserId, a PersonalDetails JSON string and a Settings JSON string whose "settings" array has just one `true`. It then launches host.dll with the teenpatti argument through dotnet. The game code probably indexes several positions of that settings array, such as sound, music and vibration toggles, during startup. With a single element those lookups likely fail or fall back to odd defaults, so the test is checking against data no real install would have. I still need to look at how the game parses Settings to confirm how many entries it expects.

I would rather fix the fixture than make the game tolerate short arrays. The test's job is to feed realistic prefs, and changing production parsing to accept a one-element array is out of scope here. I'll seed ten `true` values, which should cover every index the game reads, and leave UserId and PersonalDetails as they are. The test should then confirm that the process starts and reaches its normal state without errors from the settings.